Today there is no way to find which domain alias of a site gives its visitors a particular culture by default. Pages such as menus and language selectors need that domain to link a visitor to the right culture's host. When no alias is set for the culture, the lookup should return an empty string.

The site-level helpers in CMS.SiteProvider read settings and resolve site IDs right now. GetCombineImagesWithDefaultCulture, for example, reads a boolean setting keyed by the site name. None of them reads the site's domain aliases. The default visitor culture lives on each alias row in CMS_SiteDomainAlias, as SiteDefaultVisitorCulture. That means a setting key cannot answer "which domain serves culture X." I have to query the alias table directly.

I'll add GetDomainForCulture(siteName, cultureCode). It resolves the site ID through GetSiteID, then runs a parameterized SQL query through SqlHelperClass, passing both the site ID and the culture as parameters. It returns SiteDomainAliasName from the first row, or an empty string when the data set is empty. A null return would push null checks onto every caller. Several aliases may share one culture, and the query has no ORDER BY, so which one comes first is not defined. I should check whether that matters to the callers. I also need to check what GetSiteID returns for an unknown site name, since that case should end in an empty result.

Tests should cover three cases: a site with one alias mapped to the culture, a culture with no alias, and an unknown site.